Two interop bugs in the LETSApp wrapper. The normal-user exec call hands the native library a path with no terminating null, so the native side can read past the end of the string. The notification cleanup also tears down the same buffer twice and never the count buffer. Both should pass and free memory correctly.

In the notification-fetch cleanup, every output buffer gets Marshal.DestroyStructure followed by FreeCoTaskMem. For lpOutCount, though, the destroy call is pointed at outNoti5 with typeof(Int32). By then outNoti5 has already been destroyed and freed, so we touch released memory. The fix is to destroy lpOutCount, matching the FreeCoTaskMem right after it. For a blittable Int32 the destroy probably does little, but it should name the right pointer.

In the exec path, libExecNormalUser gets inPath.ToCharArray() through the default ANSI marshaling. A char array carries no terminator, and the native side treats it as a C string. I am appending "\0" before converting. That keeps the existing import signature and avoids changing the declaration to string or StringBuilder, which the other call sites may depend on. The import declaration and any other callers that pass char arrays to the native library still need a look to see if they have the same gap. A test should confirm the native side receives exactly the path, with no trailing garbage, and that an empty path still works.